The app no longer builds. The receipt view model and the queue/sync services refer to receipt-type, status and activity-branch enum members that don't match the names the enums declare. The local receipt type is also handed straight to the server's document type, but the two number documents differently, so a coupon could be sent as the wrong kind. Everything should compile again, and each document type should reach the server with its correct meaning.

In the view model, the display-type getter and setter switch on CupomTipoEnum.CUPOM_FISCAL and CupomTipoEnum.NOTA_FISCAL. The CupomTipoEnum members used elsewhere are CF, NF, SAT and NFCE, so these two names probably don't resolve. The access-key branch compares against DocumentoEletronicoUtil.TipoDocumentoEletronicoEnum.NFCE and .SAT. The names the utility exposes, which the key tests use, are NFC_e and CF_e_SAT. I will point the code at the declared names and leave the enums alone. Adding alias members such as CUPOM_FISCAL next to CF would give one value two names and invite the same drift again. The mapping from "Cupom Fiscal" and "Nota Fiscal" stays as it is, and so do the NFC-e/SAT dispatch to ReadNFCeChaveAcesso and ReadSATChaveAcesso and the chaveAcessoValida flag. Only the member names change.

The larger fix lives in the models and services. I need a mapping by meaning between CupomTipoEnum and the server's TipoDocumentoEnum, in both directions, instead of assigning one to the other. Several server kinds (NF_Mod1, NF_e, NFVC) fold into NF locally, and unknown values fall back to an undefined value on each side. That mapping is then used wherever a receipt becomes a server document and back. The status and branch references also need renaming: Pending and Rejeitado/Error to QUEUED/ERROR, and Todos to INDEFINIDO. Tests should pin that sample NFC-e and SAT keys are classified as NFC_e and CF_e_SAT, and that check digits and key fields parse correctly.